When message 1 is posted, the board clears its non-static blocks, but the mode's spawner can still queue new blocks after that clear. The result is stray blocks on a board that should be empty. The board should clear only once spawning for that message has stopped.

Right now the board subscribes `ClearNonStaticBlocks` to message 1 at the same point where it registers its other observers (game started, block removed, block opened). That runs before the board is initialised and very likely before the mode's spawner subscribes. MessageKit probably calls observers in the order they registered, so the board clears first. The spawner then reacts to the same message and can still queue or drop blocks into the freshly cleared grid. I want the board's handler to run after the spawner's. The spawner probably subscribes at mode setup, which should come before the board's init, where `_blocks` is allocated and `Border.Init` runs, just before message 3 is posted. Moving the registration into init fits that. That order is something I still need to confirm.

Init can run more than once, for example on restarts. So I remove the observer before adding it, which avoids double registration and also puts the handler back at the end of the list each time. If MessageKit ignores a remove for a handler it doesn't have, the first call is harmless, but I should check that. A comment will record why the order matters. A test should post message 1 while the spawner is active and assert that no non-static blocks are left afterwards. It should also assert that a second init still results in exactly one clear per post.